In HaloGrenade.FuseDone, the adjusted fuse age is held in a local named `f`, which says nothing about what it holds and is easy to misread next to the other age values passed to the fuse checks. Rename it to describe what it is, with no change in behaviour.

FuseDone computes an effective age for the fuse. When the grenade has an owner it uses `age` directly. Otherwise it subtracts RemoteGraceSeconds, because local time isn't the thrower's time. That value goes into either HaloGrenades.PlasmaFuseDone, together with restAge, the stuck-fuse setting and 1.3f, or into HaloGrenades.FragFuseDone, together with groundBounceAge. All of these are ages or durations, so the one-letter `f` doesn't tell a reader which is the adjusted one. I'm renaming it `fuseAge`, which matches what it feeds.

I considered moving the grace adjustment into a helper, but it's used in only this one place, so a clear local name is enough. The local is private to the method, so nothing else needs editing. Behaviour is identical: same condition, same arithmetic, same arguments in the same positions. No new test is needed. Existing fuse tests, if there are any, should still pass, but that still needs a look.